Several admin .ashx handlers repeat the same load-model, update, write "1"/"0" flow and differ only in which form fields they copy onto the model. Every fix to that flow has to be made in each copy. Handlers that edit the same record should share one request flow, and each should keep its own field mapping.

Right now Ashx_Change_Admin's ProcessRequest checks IsAdmin and reads id. It writes "0" if the user does not exist. Otherwise it loads the user, assigns adminid from the request inline, updates, and writes "1". Ashx_Pwd repeats that whole sequence just to set userPwd. The config, other-page and notice handlers have the same kind of copies. I'll pull the field assignment out into a Protected Overridable SetValue that takes the model and call it where the inline line was. Ashx_Pwd can then inherit Ashx_Change_Admin and override only SetValue. Ashx_Edit_Other and Ashx_Edit_Fooder get the same treatment.

I prefer this small template hook over a generic base class. A generic base would need abstractions over each BLL type, and this keeps every handler's file small. One edge case matters: the base SetValue must stay overridable rather than be chained. Ashx_Pwd should not also rewrite adminid, though with the default of Model_Users.adminid that would mostly be harmless. Tests should check that Change_Admin still updates adminid, that Pwd only resets the password, and that a missing id returns "0".